In the data sheet's generated model, the `IsDirty` override fails to evaluate its list-valued children. These are `_questionnairePimRegistryList`, `_numberOfQuestionsLinesOptions`, `_questionHelperItems`, `_timeUnits`, `_requirementTypes`, `_restrictionTypes`, `_obligatorinessEnum` and `_screenOptions`.

Each of them is cast to `NodeBase` of its element type. That is not what these list nodes are, so the dirty check on the model cannot be relied on. The model should report itself dirty whenever any of these lists, or any of its other children, has changed. It should report itself clean otherwise. Save and discard logic depends on this.

`IsDirty` on this model is a hand-listed chain. It starts from `base.IsDirty` and ORs in each child's `IsDirty` after casting the field to a `NodeBase` type. The comment above it says only children named in the chain count. A child registered in the constructor but left out has no effect.

Scalar and reference children are cast to `NodeBase<INode>`. The list children are instead cast to `NodeBase<X>`, where X is the value node type of the list's elements, for example `NodeBase<TimeUnitLovValueNode>` for `_timeUnits`. The list containers are not nodes of their element type. Their elements are themselves nodes, so the container's base is `NodeBase` over `NodeBase<X>`. The cast therefore names a type these fields are not, and the dirty check breaks on the first list child it reaches. Because the chain short-circuits, that is `_questionnairePimRegistryList` whenever `base.IsDirty` is false.

The fix is to make each of the eight list casts `NodeBase<NodeBase<X>>`, keeping X as it is. I considered casting the lists to `NodeBase<INode>` like the scalar children, since that is the pattern the rest of the chain suggests. But that only holds if the list types derive from it, and I have no reason to think they do. The element type of a list is `NodeBase<X>`, so matching that base exactly is the cast that is known to hold. The scalar casts stay as they are, and so do the order of the chain and its short-circuiting. Only the list entries change.

Other pieces need attention alongside this. The question edit model's constructor sets a validator, and that class has to exist. It is a `NodeValidator<DataSheetQuestionEditModel>` whose `OnValidate` returns true, matching the other data sheet screens. The question being edited is checked by its own screen, so this validator accepting every model is intended. This generated file is probably that model's, but I still need to confirm it. I should also look for other generated models that use the same wrong list cast. If the generator template produces it, the template needs the same correction, otherwise the next regeneration brings the bug back.

A test should build the model and assert that `IsDirty` evaluates without error and is false when nothing has changed. It should then modify an element in each list child individually, including one late in the chain such as `_screenOptions`, and assert that `IsDirty` becomes true. That shows each list is actually reached and cast correctly. A change to a scalar child such as `_dataSheetId` should still make the model dirty, to guard against regressions in the untouched part of the chain.